XSLT extension functions that compare values, such as max and min over a node set, order an Int against a Float as text. With odds of 9.5, 10 and 2.5, max returns 9.5 because "10" sorts before "9.5". Numbers should compare as numbers whenever one side is an Int and the other a Float. Other mixed comparisons, such as a string against a number or a null against anything, should still compare as text.

Today the `>` and `<` operators on `Val` check whether the two types differ. If they do, both sides go through `GetStringValue()` and then `safeStringCompare`. The existing comment even records the symptom: Int 10 sorts before Float 9.5. Values of the same type already compare properly through the type switch. So only the mixed branch needs to change. I'll put that branch in one private helper, `compareMixed`, that both operators call, so `>` and `<` can't drift apart.

The helper is numeric only when neither side is Null or String. That way it falls back to the old text comparison for anything involving those types. In the numeric case I take `IntVal` or `FloatVal` depending on each type and call `CompareTo`. I'm assuming the enum has only Null, String, Int and Float; if there are other types, that condition needs a look. A test should pin down max and min over 9.5, 10 and 2.5, returning 10 and 2.5.